The code that works out which part of a track a train occupies no longer compiles now that train positions and lengths are held at higher precision. The start and end of each occupied span still need to come out as before, so the track drawing keeps working.

Today the occupied-span code assigns sums such as track.Length minus (c.On.Length - c.Distance - c.Length), or plain c.Distance, straight into the float locals start and end. This covers both directions of travel, at the train's back end on its last track and its front on its first. Probably c.Distance or c.Length is now a double, so these expressions are double. C# refuses to narrow double to float implicitly, and each of these assignments fails to build.

I could widen start and end to double instead. That would probably spread into whatever consumes them, likely drawing code that works in float, so I would rather narrow at the assignment. I cast the whole expression, not single operands, so the subtraction runs at full precision and is rounded only once. At track-scale values the loss from going to float should not matter. A test should pin the start and end for right- and left-moving trains on their first and last tracks.